The class that wraps calls to the WCF service keeps its inactivity-timeout error text in a private field called just `Message`. That name says nothing about what the text is for. It is easy to confuse with an exception's own `Message` property, especially in the many catch blocks that build COMExceptions from it. Please give this field a name that says it is the inactivity/timeout notice. Every place that appends it to a COMException should keep producing exactly the same error text for callers, so COM clients see no difference.

Right now the class declares a string field named `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". It sits next to `g_port` and the `IKBpRopuiWCF com` proxy. Each wrapper method calls through to the service and catches TimeoutException, and several also catch ServiceModel.CommunicationException. In those handlers it throws a new COMException built from the caught exception's full type name concatenated with that field. Some methods put two spaces between the type name and the text, and others put nothing between them.

The problem is the name, not the behaviour. Inside handlers where `e` is an exception, a bare `Message` reads as if it were `e.Message`, when it is really the class's fixed inactivity notice. Someone changing these handlers could easily mistake one for the other. The class might also inherit or declare some other member named `Message`, and the field would then shadow or collide with it. I haven't confirmed that, so "probably ambiguous" is the honest way to put it. In any case, a Spanish name that matches the comment above the field, `MensajeInactividad`, says exactly what the string is and fits the language of the comment and of the text itself.

I considered a few other options. One is to make the field a `const` or `static readonly`. Another is to move the text into a resource, or to pull the repeated COMException construction into a helper. Each of those changes more than this task asks for, and some would affect how the text is loaded or localized. A plain rename keeps the field an instance string with the same initializer, so the COMException text cannot change. I also keep each throw's concatenation exactly as it is, so no caller sees a different message.

The main risk is missing a reference. The name `Message` appears in every TimeoutException and CommunicationException handler across the wrapper methods. Every one of those has to switch to the new name, or the build breaks. That is the good outcome, because a broken build is loud. A quiet failure would happen only if some other `Message` member were in scope. A leftover bare `Message` would then bind to that member instead and compile silently with different text. So I will search the whole file for `Message` as a bare identifier after the rename. I'll leave member accesses like `exception.Message` alone, since those refer to the exception's property and must not be touched. The generic `catch (Exception exception)` blocks in particular need a look to make sure they use the exception's property and not the field.

Nothing outside this class should need to change, because the field is private by default. Still, I'll check that nothing uses reflection or partial-class code that refers to the old name.

For testing, I'd pin the COMException text produced when the service proxy throws a TimeoutException and when it throws a CommunicationException. The test should check that the message starts with the caught exception's full type name and contains the inactivity sentence verbatim. Those checks should run for a method that uses the "  " separator and for one that does not, so any accidental change to the message during the rename shows up right away.